Notifications are configured with a type, an icon type, a description text size and a check-box visibility, yet the popup has only one look. Callers can pass a visible check box with no toggle action, or a hidden one with an action, and nothing catches the mismatch. The check box should appear exactly when a toggle action is supplied, and the unused styling settings should stop being carried around.

Today ShowNotification stores TitleKey, DescriptionKey, Type, IconType, DescriptionTextSize, CheckBoxVisibility, the toggle action and HideAfterMs. The service that handles the message passes msg.CheckBoxVisibility and the action on to the NotificationViewModel constructor, which assigns the visibility directly. Nothing ties the visibility to the action, so the two can disagree. Type, IconType and DescriptionTextSize probably have no effect on the single CustomNotificationControl look, though I still need to check that no other code reads them.

I will derive CheckBoxVisibility in NotificationViewModel as Visible when the action is non-null and Collapsed when it is null. I will also drop the stored type, icon, size and visibility properties from the message. I am keeping the constructor's parameter list, with the visibility parameter renamed, so existing call sites still compile and do not all have to change at once. That parameter is now ignored, and the summary comment says so. The service call and the view-model constructor lose their visibility argument. Anything else that reads the removed properties needs a look. A test should check that a null action gives Collapsed and a non-null action gives Visible, whatever visibility the caller passes in.